The dimension-handling code in Module1 is hard to read. Almost every access to a value's unit goes through a cast to Lorrevex.DimVal, even when the variable is already a NumVal or MatVal, and unit comparisons wrap one side in an (object) cast. A few object-typed checks also carry (object) casts that do nothing. The noise hides the pattern these helpers share: keep the identity dimension as the same object, otherwise validate. I want the unit reads, writes and comparisons written plainly, with no change in what any of these functions compute or which units they return.

Today each scalar and matrix helper in this file follows the same shape. It reads the operand's unit through a cast such as ((Lorrevex.DimVal)a).m_dim. It picks a result unit. For the pass-through functions it checks ((object)d == Dim.identity ? d : Dim.Id(d, 1u)). For the binary ones it checks ((object)d == d2) ? d : Dim.Eq(d, d2). Then it stores the result unit through another DimVal cast. The square-root helpers do the same with Dim.Pwr(d, 0.5). The casts hide how close these functions are to each other, and the sibling files read the unit through the same casts rather than a.m_dim directly.

The DimVal cast on the read and write side is redundant only if NumVal and MatVal inherit m_dim from DimVal and do not declare a member of the same name. The sibling AbsScalar and AcosScalar code already casts NumVal and MatVal values straight to Lorrevex.DimVal, which points that way. Still, I need to confirm that neither class hides the field with a new m_dim. If one did, dropping the cast would quietly switch which field is read or written, and units would stop reaching the result.

The comparisons need the most care. Casting one side to object forces a reference comparison. A bare d == Dim.identity is a reference comparison only if Dim does not overload operator ==. The existing Abs and Acos helpers already compare dim == Lorrevex.Dim.identity, so the overload is probably absent. I will check the Dim type before I remove the casts. If an overload exists, I will write object.ReferenceEquals instead, as the coth and csc helpers already do. The identity shortcut depends on object identity: when both operands share one Dim instance, the check is skipped and that instance is passed through. Value equality could change when the shortcut fires and could skip a Dim.Eq call that should raise a unit mismatch.

In anb, v is already typed object, so (object)v == null and (object)v as string behave exactly like v == null and v as string. Those casts can go with no change in meaning. The ((Lorrevex.DimVal)v).IsString fallback keeps its cast, because v really is an object there. I am leaving (object)text != null and the ((Lorrevex.DimVal)(object)res) and ((Lorrevex.DimVal)(object)numVal) stores in the scalar helpers as they are for now. They compile to the same thing, and they are outside the narrow set of reads, writes and comparisons I am tidying. The sleep helper's millisecond truncation also stays untouched.

This is not confined to one file. The same cast pattern sits in the sibling Module1 parts: the operators that use object.ReferenceEquals with (object) arguments, the Abs, Acos and Acosh families, and the coth and csc helpers. Those should get the same treatment so the partial class reads consistently. There, object.ReferenceEquals stays as the comparison and only its argument casts go.

Tests should pin down behaviour rather than syntax. A unit-carrying operand should come back from the pass-through functions and the square root with the expected unit. A dimensionless operand should give a result whose m_dim is the same Dim.identity instance. A binary operation on operands that share one Dim instance should return that instance without calling Dim.Eq. Operands with different but compatible units should still go through Dim.Eq. Incompatible units should still raise the same error as before. For anb, the cases are a null argument, a plain string, and a DimVal whose IsString is null and whose IsString is set.